The model project does not compile. The generated code for the Scope domain property of AssemblyReferencesAssemblies refers to a ReferenceScope type in the root SystemModel namespace, and nothing declares that type. The scope enumeration is meant to be the one used by the reference walk, which lives with the dependency-walking types. The Scope property, its handler and its storage should use that same enumeration. Then a link's scope can go straight into a reference walk, with no second, parallel enum and no conversion between them.

Right now every place in the AssemblyReferencesAssemblies link that deals with Scope names global::ZalbeRia.Candle.SystemModel.ReferenceScope. That covers the public Scope property, the ScopePropertyHandler base type, its GetValue and SetValue overrides, the oldValue local in SetValue and the scopePropertyStorage field. The handler logic is simple. GetValue and SetValue throw on a null element. SetValue reads the old value through GetValue and writes only when newValue differs from oldValue, so assigning the same scope twice leaves no undo entry. None of that needs to change. The only problem is the type name.

The cause is that the enumeration belongs with the walk types: ReferenceContext takes a ReferenceScope next to a ConfigurationMode and a list of port ids, and all of them sit in ZalbeRia.Candle.SystemModel.Dependencies. The generated code was written against a root-namespace ReferenceScope. Because every reference is fully qualified with global::, a using directive in this file would not fix it. Each occurrence has to name the Dependencies namespace.

I could also declare a second ReferenceScope in the root namespace so the generated code compiles unchanged. I am not doing that. It would give two unrelated enums with the same member names, and every caller that builds a ReferenceContext from a link's Scope would need a cast or a mapping. That is easy to get wrong if the member lists ever drift apart. Pointing the property at the one enumeration the walker already uses keeps a single source of truth. Since the domain model's own definition probably drives this generated code, the enum's namespace in the model definition probably needs updating too, or regeneration would bring back the old name. That still needs a look.

The same rename has to happen wherever else the root-namespace name appears. DataLayerReferencesExternalComponent has its own Scope property, handler and storage. Its storage initialiser calls SerializationUtilities.GetValue with "Compilation,Runtime", and its DefaultValue attribute names the enum type with the same text. Both the type argument and the typeof in that attribute must move to Dependencies, and the text must stay identical, as its comment warns. I still need to check whether that comma-separated default parses into the value intended for this enum's members. The resource keys and DomainObjectId values stay as they are, because they identify the property, not its type.

Serialized models store the scope by member name, so moving the enum to another namespace should not change what is read from or written to files. The member names Compilation, Runtime, Publish and All have to match what existing models hold. Code elsewhere in the solution that compares or assigns Scope through the old name will also break, so I will search for remaining references to the root-namespace ReferenceScope before building.

A test should pin down three things. The Scope property of both links is typed as the Dependencies enumeration, so its value can be handed directly to a ReferenceContext. Setting a value through the handler and reading it back returns the same member. Setting the value it already holds leaves the stored value unchanged and raises no change.